The platform detection code and the scripts that read its result pass platforms around as bare numbers: 0 for keyboard on Windows, 3 for PlayStation, 4 for Xbox, 5 for touch on mobile, and so on. Nothing in the type says which number is which. Readers have to know the mapping from memory, and a typo such as 6, or a wrong digit, still compiles without complaint. The platform value should be a named, typed set of platforms that every script reads and compares against. Detection, panel selection and touch hiding must behave exactly as they do now.

Right now PlatformDetector writes plain integers into PlatformManager.Platform and into its own Selected and defaultSelected fields. Controllers whose names match the Xbox patterns (including "gxdk" and "controllerwindows"), and a Steam Deck, get 4. Names containing "playstation" or "dualsense" get 3. iPhone, Android or the isIphone override with no controller attached gets 5. A keyboard gets 0. The device-removal branch tests Selected against 3 and 4 to decide whether to bring the touch UI back on mobile. ControllerHelper switches on 0 through 4 to pick panels and map/run keys, and HideOnTouch compares against 5. The meaning of each number lives only in comments and habit.

The root problem is that the platform is an int with no declared vocabulary. An enum nested in PlatformManager, named Platforms, with members Windows, Mac, Switch, PlayStation, Xbox and AndroidTouch, gives every comparison a readable name. The compiler will also reject values outside that set wherever the enum type is used. I could instead add named int constants to PlatformManager. That would fix readability, but the fields would still accept any integer, and the switch statements in ControllerHelper would still be int switches. The enum gets both benefits at the same cost.

The enum members need to keep the existing numeric values: Windows 0, Mac 1, Switch 2, PlayStation 3, Xbox 4, AndroidTouch 5. Anything that still stores or logs the platform as a number then keeps lining up. I still need to check whether the value is saved anywhere, such as preferences or analytics, or cast to int. If it is, the explicit values matter. Inside this file, the conversion is a one-for-one substitution: 4 becomes Xbox, 3 becomes PlayStation, 5 becomes AndroidTouch, 0 becomes Windows. No branch logic changes. The Steam Deck still maps to Xbox. The "only redo the UI swap if Selected differs" guard still fires the event every time and skips only the repeated UI work.

For this to compile, PlatformManager.Platform, Selected and defaultSelected all have to become the enum type rather than int. Those declarations sit outside the regions I'm touching, so I'll update them alongside. ControllerHelper's three switches move to the enum cases. Their default arms still return the keyboard panel and keys, so AndroidTouch keeps falling through to keyboard as before. HideOnTouch compares against AndroidTouch. I should search the rest of the project for other reads or writes of PlatformManager.Platform that use literals. Any that remain, other than comparisons or assignments with a literal 0, which C# converts to the enum implicitly, become compile errors, which is the point, but each one still needs a look.

One edge case to keep in mind is any initial value. If Selected or Platform used to start at 0 implicitly, the enum's default is also its 0 member, Windows, so startup behaviour is unchanged. If some code sets an integer that has no enum member, it now needs an explicit cast, and that is worth flagging rather than silently casting.

Tests should pin down that behaviour is unchanged. A device named with "dualsense" should set Platform to PlayStation. Names with "xbox" or "gxdk", or isSteamDeck, should set Xbox. A keyboard should set Windows. On a mobile runtime with no controllers, Platform should be AndroidTouch and the touch UI should be enabled. Removing a device while Selected is PlayStation or Xbox on mobile should re-enable touch. ControllerHelper should return the matching panel for each member and the keyboard panel for AndroidTouch. HideOnTouch should deactivate only under AndroidTouch. If the value is persisted, a check that the enum's numeric values stay at 0 through 5 would also be worth having.